In the expense entry form, typing a money amount that is not a number and pressing Save should not touch any account balance. Today this case is unchecked. The form should refuse the entry so that wallet and bank card balances stay correct.

The expense form test already picks a pay class and an account and then saves 100 with a date, expecting the OK dialog. It never covers a txtMoney value that does not parse, such as "abc". In that case btnSave_Click probably hands the text to a number conversion, and depending on how the save path is ordered it could throw or move a balance before it fails. What I want is a parse check at the very start of the save, before any account is debited. An exception handler wrapped around the save would not do, because a balance could already have changed by the time it fires. Whether the refusal shows a message box still needs a look. The test presses Save directly without answering a dialog, so the refusal probably must not pop a modal one.

The test should set txtMoney to "abc" and press Save. Then it should check that the balances are still 380 for 钱包 and 500 for 银行卡, the values the fixture holds at that point. After that, the existing valid save of 100 should still go through. Other forms are getting similar input tightening alongside this.